The garden wrappers for GardenEquipment and GardenGlove expose only their existing generated methods and constructor. Managed code, such as the garden logic, cannot read or write an equipment's type, Id, highlight timer, picture, original colour, width and height, or its fall callback. It also cannot call the native placement and view-point methods (DirectPut and UpdateTransformByViewPoint), which callers need by those names. The glove's target plant type is likewise out of reach. I want these members exposed so that garden code can place, highlight and inspect equipment and the glove directly, without falling back to raw pointer handling.

Right now GardenEquipment's static constructor resolves a set of method pointers by metadata token: the preview helpers, the static SetEquipmentPreview overloads and the constructor. GardenGlove resolves Update and its constructor the same way, and looks up its gold field by name. Neither class has any accessor for the per-instance fields that the garden code works with. Callers wanting an equipment's footprint, its highlight state or its fall callback would have to compute field offsets themselves. The same goes for invoking its placement logic. The sibling classes BigGardenPlant, BigGardenUI and BaseTool are getting equivalent accessors alongside this, so these two classes are the gap.

I follow the same approach those siblings use. The new members are looked up by name rather than by token. Fields use IL2CPP.GetIl2CppField with the field name. Methods use IL2CPP.GetIl2CppMethod with the name, return type and parameter type strings, so DirectPut and UpdateTransformByViewPoint both resolve as "System.Void" taking two "System.Int32". I could have hard-coded more tokens next to the existing ones. But the token sequence for this class appears to end at the constructor, and name lookup matches what the other garden wrappers are doing, so I keep one style throughout. All lookups go at the end of the static constructor, after the class pointer exists. The group is preceded by a single "// Garden.cs" comment so it is easy to find.

For value fields I add properties that read and write directly at the field offset returned by il2cpp_field_get_offset. That covers type as EquipmentType, Id, width and height as int, highLightTimer as float, beforeColor as Color, and the glove's target as PlantType. Reference fields need more care. For picture, the getter returns null when the stored pointer is zero and otherwise goes through Il2CppObjectPool.Get<SpriteRenderer>. The setter uses il2cpp_gc_wbarrier_set_field so the GC write barrier is respected instead of poking the pointer raw.

fallFunction is the awkward one. Natively it is an Il2CppSystem.Action, but managed callers would rather deal in System.Action. On read I take the pooled Il2CppSystem.Action and hand back its Invoke as a managed delegate. On write I convert through DelegateSupport.ConvertDelegate<Il2CppSystem.Action> and store the result with the write barrier. A zero pointer comes back as null. A null assignment goes through ConvertDelegate, and I should confirm that it passes null through so Il2CppObjectBaseToPtr ends up storing zero rather than throwing. Also, each read wraps a fresh delegate, so reference equality between two reads won't hold.

The two method wrappers pin their int arguments on the stack through a stackalloc argument array of two entries. They call il2cpp_runtime_invoke on the instance pointer and pass any native exception to Il2CppException.RaiseExceptionIfNecessary. The return value is void and unused. Field and method names must exactly match the native class. If a name lookup fails, the pointer stays zero and the failure only surfaces on first use, so I want to double-check the spelling of highLightTimer, beforeColor and fallFunction against the runtime metadata.

For testing I would check on a live GardenEquipment that width and height match its known footprint, and that writing highLightTimer and reading it back round-trips. Assigning a managed delegate to fallFunction and invoking the getter's result should run it. DirectPut with known coordinates should place the object without raising. On GardenGlove, target should read and write as a PlantType. I would also confirm that none of the static field pointers are zero after class initialisation.